The Android UI tests still carry "J" labels such as J9–J13, J14, J18 and J25. They appear in class and method summaries, in inline comments, and as prefixes on test method names like J9_TheBasketShows…. The labels point to a numbering scheme that the tests don't define. A reader has to know what "J5" or "J8" means to follow a comment. I want the tests to describe themselves in plain words, with method names that read as behaviour and no numeric prefix. Nothing the tests check should change. This matters because the labels make the suite harder to read and maintain.

The BasketJobsTests class opens with a summary, "J9-J13: the basket, its handoff and time, coupon, loyalty and transfer." Each of its five facts carries the same kind of prefix: J9_TheBasketShowsTheServersTotals…, J10_…Delivery…, J11_ACouponIsAppliedAndRemoved, J12_ALoyaltyMembership… and J13_TheBasketMovesToAnotherLocation…. The Basket helper's summary says "A basket as J8 makes it". A comment in the transfer test says a tap opens the location details "(J5)". These labels only mean something to someone who already holds the numbered list. The rest of the text and names already say what each test does, so the numbers add nothing a reader can use.

My fix is to drop the labels and, where a reference carries real meaning, replace it with plain words. In the class summary I simply cut "J9-J13:". For the Basket helper, "as J8 makes it" becomes "as a customised product makes it", since the ordering tests describe a customised product being added to the basket. The "(J5)" note can just go, because the sentence already says the tap opens the location's details. I considered keeping the numbers and defining them in one shared place. That would still leave names like J9_… that read as a code, not a behaviour. It would also keep the tests tied to an outside scheme.

The method renames are the one part that reaches beyond comments. xunit finds facts by reflection, so stripping the prefix doesn't change discovery. Any filter, CI setting or script that selects tests by the old J-prefixed names would stop matching, though. That still needs a look across the project. I also need to check that no two tests in the same class end up with the same name once the prefix is gone. The five names here are all distinct, so that holds for this class.

The same cleanup has to happen in the sibling test classes. The ordering tests' summaries mention J1, J2 and J3. CheckoutJobsTests has J14 and J15 in its summary and inline comments, the info tests have J25 to J27, and the sign-in tests have J18 and J19. Where a summary says "J1's time rules" or "J2 for delivery", the new wording has to name the flow instead, such as "the order setup's time rules" or "finding a location for delivery", so no meaning is lost. After that, a search for J followed by a digit across the tests should come back empty.

No test logic, assertions or helpers change. The existing suite is its own check: it should build and pass with the same number of facts as before, now listed under the new names. The main risk is a typo in a rename that breaks compilation, and a build will catch that.